In SelectableList the selection highlight on cards is unreliable. When a list has more items than fit on screen, or when the CollectionView recycles cells while scrolling, cards that are built later do not show as selected even when their item is the SelectedItem. Cards are also rebuilt from scratch whenever a cell is reused, and the initial selection may never be applied at all. The list should always mark the card of the current SelectedItem, whenever that card appears. Setting the initial SelectedItem must still not fire SelectedItemChangedCommand, and every later change must fire it.

Today the handler that rebuilds cards on binding-context changes increments `counter` and reapplies `SelectedItem` only when the counter equals `itemsSource.Count`. The counter also rises on recycled and null contexts, so the trigger fires on whatever event happens to be the Nth, and never again afterward. If the CollectionView does not realize every item, for example in a long list, the count may never be reached. The selection is then not reapplied, `_isInitialized` stays false, and `SelectedItemChangedCommand` probably never fires. The plain ListItem template is worse: on every binding-context change, including a null one, it calls `BuildListItem` again. That throws away the previous card and any selection state on it.

I want the reapply step to happen when the first card is built, by checking for a counter of 1. Every card built after that should take its own selection state at build time. To do that, `BuildListItem` sets `IsSelected` by comparing the item to `selectableList.SelectedItem`. In the ListItem template I skip null contexts, and I cache built cards in a dictionary keyed by item, so a recycled cell gets the existing card back instead of a fresh one. The dictionary is created where the template is set up, so it resets when the items source changes. After a real build I set `_isInitialized`, so later selection changes fire the command. I prefer this to making the count smarter, because any count-based trigger depends on how many cells the platform chooses to realize.

There are some edge cases. The dictionary uses the item's `Equals`/`GetHashCode`, while `IsSelected` compares with `==`, so items with value equality could share a card or disagree about selection. Removed items also stay cached until the source is replaced. I should check that one card instance is never shown by two visible cells at once. Tests should pin down four things: an item below the fold that is selected shows as selected when it is scrolled into view; scrolling back and forth keeps the selection; the initial SelectedItem does not invoke the command; and a later change does invoke it.